Today the launcher only sets up Level0, so the profile download, the map, the loading screen and battles cannot be reached. The game should be playable past the first scene through to a real battle, including online battles against the configured Photon server.

The constructor currently registers just the "Level0" scene with EngineHost, plus the Keys resource and config files. When the game asks to load Level1, Level2, Level3 or the fight scenes, nothing is registered under those names. Each new scene builder now has its own static class. Level1Scene, Level2Scene and Level3Scene each expose Build. FightScene has a Register call because it has to register several names: the FightUIScene, g1, SingleMission, the online scene and the boss missions, and also its prefabs. I keep the scene registrations together with the existing one so the whole scene table lives in one place. Separately, the config setup fills in the gate and update-list URLs from the settings but never sets the Photon address. For net missions I set PhotonNetwork.ServerAddress from session.Settings.Photon before the GameController is created, probably so that it is in place before anything connects.

A test should start a story battle from a ScoutButton. It should check that SingleMission loads with the enemy preview, that clicking Attack and a build-bar unit deploys a unit, and that the battle ends with a LoseMission once the enemy reaches our base.